The dialog/list tests and the widget tests each carry their own private copy of the same mouse-drag helper. Because it is duplicated, the drag behaviour can quietly drift apart between suites, and any tuning has to be made twice. I want a single shared way for these UI tests to perform a left-button drag, so that both suites drag the mouse the same way.

DialogAndListTests and WidgetTests each define a static Drag(from, to). It moves the mouse to the start point and presses Mouse0, then runs one frame. Next it moves to the end point and runs three frames. Last it releases the button and runs one more frame. The two bodies are identical. Both rely on a Frames helper available in each class, and that helper probably lives in a shared base or a using static. The dialog/list tests use the drag twice, once on the scrollbar handle in each direction, and the widget slider test uses it twice as well. Since every suite already builds its canvas through the static World class, that is the natural home for a public DragMouse. I will move the helper there rather than adding a new base class. World needs its own small Frames(int) loop that calls Engine.Frame, since I can't assume the tests' Frames is reachable from it.

While centralising it, I will give the press and the release two frames each instead of one. That gives the EventSystem a little more slack to register pointer down and pointer up before the assertions run. The existing assertions are the real check. They cover the page contents after dragging, the handle's anchoredPosition, the (0, 75) handle position, and the values the slider reports, and they must all still hold with the shared helper.